The unlock-line code on the galaxy screen is hard to read. It uses one-letter and throwaway local names (`cc`, `res`, `l`, `v`), casts both sides of chapter-enum comparisons to int for no reason, and sets a colour variable to magenta only to overwrite it at once. Anyone tracing how stars move the line, or why a chapter check bails out, has to decode this noise first. The code should read plainly, with names that say what each value is and no dead assignments, while the game behaves exactly as it does now.

The unlock line's coroutine decides, per visual chapter state, whether it is ready to handle unhandled stars. Each check casts both `storyInfo.chapter` and a `StoryManager.Chapter` member to int before comparing. The distance bump check does the same against `Chapter.Quarantine`. `StartShockwave` fetches a control into `cc`. `StartMovingSound` keeps the MasterAudio result in `res`. The speed interpolation stores an InverseLerp result in `l`, which is easy to misread as the digit 1. `UpdateMovingSound` takes a bare `v`. The last-position marker code starts `col` at `Color.magenta` and then overwrites it with `lastPosCol`, and the comment there admits magenta is never used.

The behaviour is fine. The problem is readability. Comparing two values of the same enum type with `<` and `>` is legal in C# and compares their underlying values, so the int casts add nothing. They make the gating conditions look like arithmetic when they are really ordering checks on chapters. I'll drop the casts on both sides of those comparisons. The one cast that must stay is the array index `ChapterBounds[(int)storyInfo.chapter-1,1]`, because indexing needs an int and the code subtracts from the chapter value.

For names I want each one to say what the value is. `control` fits the fetched ChallengeControl, which also matches how `GetChallengeControlByID` will name its own local. `playResult` fits what MasterAudio returns. `distT` shows the value is a 0..1 parameter taken from distance, which is exactly how it feeds the two `Mathf.Lerp` calls for lerp speed and threshold. `speed` says what `UpdateMovingSound` evaluates the pitch and volume curves against. For the magenta variable I won't just rename it. The honest fix is to pass `lastPosCol` straight to `UIUnlockLineLastPos.Go`, which removes the dead assignment and the comment excusing it. The same tidy-up also runs through the galaxy controller, the shockwave and ChallengeControl, so the naming style stays consistent.

Edge cases are about keeping meaning identical. The enum comparisons behave the same even for values outside the defined members, because C# compares their underlying values either way. Since both operands are `StoryManager.Chapter`, the ordering is unchanged. The expansion branch must still call `RefreshChapterState()` before `yield break`. The tutorial and intro branches must still just yield break. The null check on the play result must still guard `movingVar` and `movingSource`. Renaming a method parameter only breaks callers that pass it by name. Callers of `UpdateMovingSound` probably pass speed positionally, but that still needs a look.

Nothing else in this file needs changing. The local renames stay private to their methods, and `StartShockwave` keeps its signature. The ternary on `isRogue` still picks the Rogue or LevelComplete shockwave colour. Serialized fields are untouched, so no scene or prefab data is affected.

Since this is meant to change nothing, any test should pin current behaviour. When a save's chapter is past the visual state, the coroutine exits early, and only in the expansion case does it refresh chapter state. Before Quarantine every star adds its bump to the line position. From Quarantine on, only ids at or above the previous chapter's bound do, while every star still queues a shockwave. The last-position marker gets `lastPosCol`. Move speed and threshold interpolate the same way from the distance to the target. A quick playthrough that awards a star in each chapter, plus loading a later save, should look and sound the same as before.